On the RSM form, when an amount field on page A (for example mio1, masked as {LOC} n,nnn,nnn.nn) is typed over with "1.5" under the hr-HR culture, it should show its actual value. The shown text and the stored Value must agree, because an amount that displays one number and holds another ends up wrong in the report.

The page A amount fields use a mask whose separators follow the locale. In hr-HR the decimal separator is a comma and the dot is the group separator, so a typed dot has no decimal meaning. Today, typing "1.5" over a selected field probably lets the dot through as a literal, or treats it as a separator. The text then no longer matches the parsed Value, or the Value reads as something other than what is displayed. The fix belongs in the masked amount control's character handling. There, a dot that is not this culture's decimal separator should be ignored like a grouping character, leaving the digits "15" as both the text and the value. I prefer this to remapping the dot to a comma. Remapping would guess at user intent and make the field show 1,5 when the user typed a grouping character.

To pin this down, the test opens frmRSMObrazac and clicks Odaberi on sifraobracuna so the fields are live. It then focuses mio1, selects all, and sends each character as WM_CHAR (&H102) through TextBox's WndProc, called by reflection so the control's own key path runs. The test asserts the text and CDec(Value) together as "15|15", so a mismatch in either one fails.